The camera angle filter's Reset button stays enabled even when nothing has been changed, because the filter's default mode is Or rather than None. Reset should be enabled only when a selection exists or the mode differs from its default, so it signals a real change.

Right now CreateCanResetFilterObservable combines Filter.IsEmpty with Model.CameraAngleFilter.FilterMode. It enables reset when the filter is not empty or when the mode is anything other than CameraAngleFilterMode.None. The untouched state of this filter is probably Or, though I still need to confirm where the model sets its default. If that holds, the mode check always passes, and the button stays lit on a fresh filter. The fix is to compare against Or, the real default, and update the doc comment to match. I'm keeping the shape of the observable and only changing the baseline value.

Edge cases: with no selection and mode Or, reset is disabled. Any selection enables it. Switching to None or another mode with nothing selected also enables it. I should check that the reset action itself puts the mode back to Or; otherwise the button could stay enabled after a reset. A test should cover all these combinations.